The rotor station's main view no longer matches the rotor and network APIs it uses. The simulated rotor's start position, the elevation getter handed to the UDP server, and the network command kinds are now named differently, so this code does not build. Azimuth readbacks also lack a handler: the heading read from the rotor should show up, and a pending azimuth target should clear once the antenna reaches it or stops moving, as elevation already does. Without that, the heading display and the moving state cannot follow the antenna.

Right now the constructor builds the simulated rotor with an argument named `initial` and passes the UDP server's elevation getter as `getElevation`. The network command dispatch checks `PstCommandKind.TurnAndElevate` and `PstCommandKind.Elevate`. These names have been changed across the codebase. `SimulatedRotator` now takes `start`, `PstServer` takes `elevation`, and the command kinds are `Azimuth` and `Elevation`. The same sweep renames the tuple element returned by `HamlibRotator.GetAzElAsync` to `Elevation`, and in another part of the codebase `DatabaseKind.Local` becomes `Sqlite`. I only need to follow the new names here. The behaviour stays the same: an azimuth command still goes to `TurnAndElevateAsync`, an elevation command with a value still goes to `ElevateToAsync`, and Stop still goes to `StopAsync`.

The second gap is the azimuth readback. `OnElevation` exists, but there is no matching `OnPosition(double raw)`, and the rotor's position updates probably expect one. I'll model it on the elevation handler instead of inventing new rules, so the two axes settle the same way. The handler stores the raw reading in `_raw` and `_lastRaw` and derives `Heading` through `RotorMath.ToBearing(raw, Limits)`. It moves `_lastChangeAt` only when `_lastRaw` is null or the step is at least 0.5°, so encoder jitter doesn't look like motion.

The target is dropped in two cases. The first is when the raw reading is within 1.5 of `_targetRaw`. The second is when more than 4 seconds have passed since `_commandAt` and also more than 4 seconds since the last real change, which covers a rotor that stalls short of its target or meets a limit. I compare in raw units, not bearings, because the overlap range can make two raw positions share a bearing. Afterwards `Moving` depends on both axes, true while either `_targetRaw` or `_elTargetRaw` is pending. `Status` is refreshed from `StatusText()` and `StatusIsError` is cleared, since a good reading means communication works again.

Tests should pin down the following. A reading within 1.5 of the target clears `Target`. A reading that stays put longer than 4 seconds after a command clears it even when far away. A sub-0.5° wobble does not reset the stall clock. `Moving` stays true while an elevation target is still pending. On the network side, the test should confirm that the renamed command kinds still reach the same handlers.